In the shop panel's purchase handler, the local `itemManager` reference is called `shopItemScript`. That name suggests a shop item rather than the item manager that last opened the panel. Rename the local so readers see which object receives the purchase status. Behaviour must not change.

Right now the purchase path logs a Flurry event naming `m_itemName`. It then fetches the `itemManager` component from `m_itemManager` into a local called `shopItemScript` and calls `SetNewStatus(true, 1, m_totalCostVal)` on it. After that it zeroes `m_totalCostVal`, so a second tap before the next Update spends nothing. The comment above the call already says this goes through the item manager set by `SetCurrentItemManager`. The local's name contradicts that comment and invites confusion with the individual shop items that `itemManager` holds in `m_shopItems`.

I'll rename the local to `currentItemManager`, which matches the comment and the setter. It is a purely local rename inside one method. The lookup, the arguments, the order of calls and the reset of `m_totalCostVal` all stay exactly as they are. Nothing else in this file refers to the variable. A test should check that a purchase still calls `SetNewStatus` with the accumulated cost exactly once, and that an immediate second tap passes zero.